When attendance is calculated for the last day of a month, a night shift that ends after midnight loses its out-punch. That punch sits in the next month's device-log table, which is never read, so OutTime comes out empty. Both the regular and the multi-shift calculation should pick it up.

The code loads device logs one month at a time. It starts at beginDate, taken from FromDate, and steps forward a month at a time up to endDate's month. endDate is taken straight from ToDate. If ToDate is 2024-04-30, only the April logs are queried. A shift from 22:00 to 06:00 on that day is punched out on 2024-05-01, and that punch lives in May's logs, so it is never loaded. The log window really ends the day after ToDate. The cleanest fix is to set endDate to ToDate plus one day, so that the month range covers the window's true end. I prefer this to adding a special case for night shifts. It also handles a year rollover on December 31, because endDate moves into the next year. I still need to check that the cross-year branch handles that case. beginDate still keeps its day of month as it steps forward.

Tests should pin down both paths. In the regular calculation, a night shift on 2024-04-30 should get OutTime 06:00. In the multi-shift calculation, a shift on 2024-03-31 should get a slot-1 out time of 02:00.